The boost dialog no longer matches the project's current sound and boost type names. It still uses an old "resource sign press" sound name and a "Silver" boost type, while the other dialogs are moving to the current names (onPress, spade and so on). The dialog needs to build and behave as before. Its buttons should play the standard press sound. During the useBoost tutorial step, only the intended boost should stay purchasable. Nothing the player sees should change.

UIBoostDialog draws each boost item. It builds the progress sprite from resProgress and wires two buttons: the plus button, which buys, and the background button, which uses a boost or opens the buy flow. Both buttons play SoundType.ResourceSignPress1. In the buy path, when the "useBoost" task has isGetItDoneClicked set, buying is disabled for any boost whose type is not BoostType.Silver. The sibling dialogs are switching to SoundType.onPress / onClick and to BoostType members such as spade, oil_can and brown_coal. So the names this file uses probably no longer line up with the current enums, and this dialog has to follow.

For the sounds, I map ResourceSignPress1 to onPress, as UIBanditsDialog and UIProfileDialog do for their button presses. That keeps press feedback the same across dialogs. I don't add a new enum member back, because that would only keep the old naming alive. The tutorial gate becomes BoostType.spade. I'm inferring that the spade boost is the silver-priced one the tutorial expects the player to buy; that needs a look against the task definition and the silverBoost flag. The nearby comment still talks about silver boosts, so the wording and the check should agree. I also drop the redundant this. qualifier on resProgress in the progress sprite call. It is probably the same field, so that edit is only for consistency with the rest of the line.

A test should check that the dialog builds against the current enums. With useBoost's get-it-done clicked, only the spade boost should have boostBuyEnabled left true. Both buttons should trigger onPress. Any other references to removed SoundType or BoostType names elsewhere in the project still need a search.